A ground creep that a tornado lifts with an in-air modifier still behaves as a ground unit and never flies. Lifting a creep should make it count as flying and not as ground, so that air-only effects and pathing apply to it while it is airborne.

In the modifier type table, the calculate functions for OnGround and InAir are crossed. OnGround computes its value as the max of the InAir modifiers, and InAir computes its value from OnGround. So an InAir modifier added to a creep raises the OnGround value and leaves InAir at nothing. The creep keeps its Ground flag and never gets Fly. The fix is to make each type read its own kind: OnGround takes the max of OnGround and InAir takes the max of InAir. I would rather correct the table than paper over the swap where the flags are read.

How the modifier values turn into Fly and Ground bits in Modifiers.Flags probably happens elsewhere, and I need to check that it reads these values the way I expect. The test should build a creep with Creep and Ground flags, add an InAir modifier of 1, and assert that, of the Fly and Ground bits, only Fly is set. That covers both halves: the creep gains Fly and loses Ground.